The test constant for the video wall points at "\area=1\DS=1\wall=1", but the wall under test belongs to the matrix, so matrix-wall queries in the tests target the wrong object. The wall path needs to match the matrix hierarchy. The channel lookup expression also contains a pointless string replacement that should be cleaned up.

The test class has path constants for the office DVR, its encoders and a wall. Wall is "\area=1\DS=1\wall=1", yet it is passed to HandleMatrixXml.GetQueryAreaOfWall and HandleMatrixPanel.Altato_StopPlay, which work on matrix walls. With a DS segment, the lookup probably resolves to nothing or to the wrong node, so the assertions on AreaInMatrix rid 4 and the channel status of "3" check the wrong place. I am changing the constant to "\area=1\matrix=1\wall=1". Every test that uses Wall picks this up, and I need to check that the test fixture data defines a wall under matrix=1.

In the same test, the Ch lookup calls Office1.Replace("\\", "\\"), which swaps a backslash for a backslash and so does nothing. I am dropping it and concatenating Office1 straight into the XPath attribute predicate. Backslashes need no escaping inside a single-quoted XPath literal, so the query stays the same. The test should still confirm that the Office1 channel in area 4 reports status "3" and that stopping play on the wall does not throw.